Caption and label text in the trading screens gets translated through several different helpers. The paper-trading order notification control uses FormTextLocalizer. Other screens use Common.LocalizationService.Instance, Translate, or be.aah. All of these expose the same ArabizingFormText(text, index) call, but having many entry points makes the localization path hard to follow, and any change to how Arabic text is produced has to be made in several places. Every trading view, including this notification control, should go through one shared text-translation service. What users see on screen must not change.

Right now SetControlsText in this paper-trading notification control fills the order id, quantity, price, commission, total and time caption labels. Each caption comes from FormTextLocalizer.ArabizingFormText, which takes a string returned by BackgroundCShard.tE1kD1vbB and an integer index. The headline caption also calls FormTextLocalizer.ArabizingFormText. It passes the resulting template to string.Format together with the translated order side as {0} and the company name from MarketsInfoService as {1}. The captions work. The problem is that this file picks its own localizer, and neighbouring trading views pick either the same FormTextLocalizer or a different one: LocalizationService.Instance, Translate, be.aah.

The goal is a single entry point, TcTextTranslation in the TickerChartLive.Services.TextTranslation namespace. It has the same ArabizingFormText(string, int) shape, so each call site only swaps its receiver. In this file that means adding the using directive and replacing FormTextLocalizer with TcTextTranslation at the six caption assignments and the headline Format call. The arguments stay exactly as they are, including the tE1kD1vbB lookup expressions and the indices 0, 1, 8, 7, 2, 3 and 4. I won't touch the lookup expressions; they only produce the source string.

One alternative would be to keep FormTextLocalizer and have it forward internally to the new service. That would leave the spread of helper names in place, and readers would still have to work out which helper is the real one. Editing each call site is more churn, but afterwards a search for TcTextTranslation finds every use, which is the point of the cleanup. The same mechanical edit goes into the other trading views: the CYVIVEL account balance screen, the common connect panel, the TradeStation balance control, the Nordevio purchasing power label, and probably more. I still need to check that each old helper keeps its index semantics in the new service. If one of them mapped indices differently, a label could quietly show the wrong translation.

The headline is the riskiest spot because it is a format template. If the new service returns a string whose {0} and {1} placeholders differ from before, string.Format either throws or fills in the wrong values. The template must stay identical. The Arabic language setting matters too. The shift only matters if ArabizingFormText behaves differently between English and Arabic modes, and I should confirm the new service reads the current language the same way FormTextLocalizer did. Once nothing references the old helpers, they can be removed, but that needs a project-wide search first.

Tests should pin down two things. For each caption label, switching helpers should give the same string in both English and Arabic modes for the same source text and index. For the headline, a Buy or Sell notification with a known symbol should produce the same formatted caption as before, with the order side and company name in the right slots.